The test that checks the licence menu refuses a key only looks at the main form. It never opens the service check dialog, so that dialog could report a different edition without anyone noticing. The test should also confirm that the dialog shows the same evaluation edition.

Today the test runs inside Ui.Run and collects message boxes through CatchMessages. It clicks mnuServiceUserLizenz, expects exactly one message, and checks that the field ih8NiC383X reads "#550". After that it closes the main form. The check dialog behind mnuServiceCheck is never opened, so what it reports is untested. I will rename the test so the name says it covers both dialogs. Before clicking mnuServiceCheck, I register a Ui.WhenShown<ReviewForm> handler that reads SoftwareAs and closes the dialog. Then I assert that the value is "#550". Letting the handler close the dialog keeps the run from blocking on a modal window. I should check that ReviewForm really exposes SoftwareAs the way I read it.

I am also changing CatchMessages. Right now every call starts its own timer, and each timer keeps closing boxes into its own list. With several tests calling it, an older timer could probably grab a box meant for a newer list, and the Assert.Single count would fail. The fix is one shared timer that writes into whichever list the latest call returned.